The up and down arrow buttons on each requested-player row show or hide correctly, but tapping them does nothing. Users cannot reorder their requested players in a global bid group. Tapping up or down should move that player one position in the list.

In the row template, each up and down button binds IsVisible to ShowUpButton or ShowDownButton and binds CommandParameter to ".", so the whole GlobalBidGroupRequestedPlayer is passed along. Nothing sets Command, though, so a tap has nothing to run. The existing comment already says a shared up/down command needs to know which player to move, so the parameter side was planned and only the command wiring is missing. The move commands probably live on the page's view model rather than on each row item. Inside the template the row's BindingContext is the player, so a plain path such as MoveRequestedPlayerUpCommand would resolve against the player and fail without any error.

I'll bind CommandProperty with source set to the page (this) and the path BindingContext.MoveRequestedPlayerUpCommand (and the matching Down command). That reaches the view model no matter how the template nests. Because the binding goes through BindingContext, it also keeps working if the page's context is assigned after the template is built. I still need to confirm that the view model exposes commands with exactly those two names and accepts a GlobalBidGroupRequestedPlayer as the parameter. A misspelled path fails silently. A test should tap up on a middle row and check that the player swaps with the one above, and do the same for down.